In the NPC window, adding a friend or a door group only appears after the server's periodic refresh, so the player types a name and sees nothing change for a while. The same lag happens when a squad is formed: the squad heading shows up late. The window should reflect these list changes immediately after the action, without waiting for time to pass.

Today the window test has to tick the host for 600 ticks before "| Bob  [Remove]" and "| Guards  [Remove]" appear in the text. That means the friend and door-group lists only reach the client through some slower, periodic update path. The group test has the same dependency: it clicks "Done" before checking for "-- Squad of <name> --", so the heading probably comes in with a later refresh rather than with the join itself. I want the server to answer each of these edits with the updated list right away, such as friend and door-group list messages and the squad list message after a join, and I want the client window to apply that answer as soon as it arrives. Pushing a reply per edit is cheaper and easier to reason about than making the periodic refresh faster.

The server handlers for adding friends and door groups, and for joining a group, need to send the reply. The client needs to handle those messages and redraw the open window. The tests should check the list text right after the TypeText calls, before any tick, and check the squad heading right after "Join", before "Done". Mode and pursue ("stand", "hold", "[*Hold*]") still rely on the tick, so those checks stay after it.